Three helpers in PublicMethod get edge cases wrong. Merge decides whether a value is already in a comma list by a text check, so merging "2" into "12,3" does nothing because "2," appears inside "12,". It should compare whole items. GetPrintSize does not handle a load over 50 kg with no measured volume; it should bill weight / 800 as the volume. UpdateApplyOrderStockByNew does not handle a product that appears on two outbound records of a box. It should book one stock row with the summed quantity and quantity-weighted price and freight.

Merge currently decides membership by looking for the new value as text inside the existing list. The test names that check "a text test, not an item test" and pins "12,3" plus "2" staying "12,3". That was documenting a flaw, not a rule anyone wants. The list "12,3" holds the items 12 and 3, and 2 is neither. The right behaviour is to split the list on commas and compare each item for equality. Then "12,3" plus "2" gives "12,3,2". The cases that already pass must keep passing: an empty list plus "5" is "5", "1,2" plus "3" appends, and "1,2" plus "1" or "2" leaves the list as it is. The first item and the last item both need exact matches, and that is where a text check with a trailing comma tends to slip.

For GetPrintSize, the rule over 50 kg bills by volume, raised to weight / 800 when the load is denser than 800 kg/m3. When volume is zero, any density test that divides by volume fails, or leaves a zero result. That is probably what happens today. A missing volume should be treated as the densest load, so 400 kg with no volume bills "计费体积  0.5m³", the same as 400 kg at 0.3 m³. The clean way to write it is to take the larger of the measured volume and weight / 800, with no division by volume at all. That covers zero by itself and needs no separate branch. The JdExpress weight billing and the under-50 kg path should not change.

UpdateApplyOrderStockByNew walks the stock-out notices of each box and their OutOfStorageRecords, and books stock into the target warehouse. When one product appears on two records, it probably either adds a second ProductStocks row or lets the later record overwrite the earlier price and freight. Either result breaks later lookups that expect a single row per product and warehouse. I want to group the records by ProductUniqueId first. Each group gets the summed quantity, and price and freight become quantity-weighted averages: the sum of quantity × price over the summed quantity, and the same for freight. Grouping in memory before touching ProductStocks is better than looking up the row again on each record. Entities added but not yet saved would not show up in a fresh query, and that is probably how the duplicate row arises.

There are edge cases. A group whose summed quantity is zero must not divide by zero, so it should be skipped or booked without averaging. If a stock row for the product and warehouse already exists, the same weighted blend should probably fold in its existing quantity and price rather than replace them; that needs a look at the current update branch. Rounding of the averaged decimals should match what the column stores.

Nothing else should need to move, but callers of Merge that relied on the substring behaviour need a check. Some caller might store values where a text match was deliberate, though I doubt it. Callers of GetPrintSize that passed zero volume will now get a printed volume instead of whatever they got before.

The tests should fix each rule. The Merge test is renamed to say it tests items and now expects "12,3,2". GetPrintSize gains the 400 kg, zero-volume case. A new database test builds a box with one notice carrying two records of the same product: 4 at price 2 and freight 0.5, and 6 at price 7 and freight 1.5. It books them into a fresh warehouse and asserts a single row with quantity 10, price 5 and freight 1.1.